The register lookup accepts one register past the end of each block. For a block starting at 20 with count 12, register 32 still matches and reads a slot that does not belong to the block. Only registers 20 to 31 should match, so that out-of-range requests are not treated as valid.

Both lookup paths find the routine whose routine[0, 0] equals the address. They then test routine[0, 1] <= register && register <= routine[0, 2] + routine[0, 1], where routine[0, 1] is the start and routine[0, 2] is the count. The inclusive upper bound lets register equal start plus count. The offset register - routine[0, 1] then equals the count, which is one past the last slot. That read probably lands on a slot meant for something else, or goes out of the array's bounds if rows are sized exactly.

The fix is a strict less-than on the upper bound in both places, and the comment gets updated to describe the half-open range. I could subtract one from the sum instead, but the strict comparison reads more directly. Both copies of the check have to change together or the two paths will disagree. A test should pin down that for start 20 and count 12, registers 20 and 31 match, and registers 19 and 32 do not.